The story info data class has no room for what the STORY_GET_INFO response carries. The story's country is missing, and each section has no id, title, enemy or scenario content. Because of that, the chapter-select screen cannot show section titles or enemies. Choosing a section cannot lead to playing its story either. The data class needs to hold all of this.

At present StoryInfoItemDataPack.Story holds only a list of chapters, and Section is an empty class. When the response is deserialized with MsgPack, everything beyond the chapter structure is probably thrown away. So the section buttons, the enemy panel and the adventure scene have nothing to read. I am adding countryId to Story. To Section I am adding sectionId, title, an EnemyInfo, and two scenario parts. The field names need to match the server's keys, so that the reflective deserializer fills them in.

Each scenario part is a List<string[]>. Each row is a SendMessage command: receiver first, then command name, then arguments. StoryAdvControl turns these rows into AdvCommandSendMessage, and it picks scenarioA or scenarioB depending on the selected part. Keeping the rows as raw strings leaves the format close to what the server sends. A typed command class would only be converted straight back. EnemyInfo also gains a name and a countryId, and enemyInfo can be null. A test should deserialize a sample payload and check that the title, sectionId, enemy and both scenario lists come through, including rows that have no arguments.